When the socket limit hides some of an item's normal sockets, adding a phantom socket or socketing a sigil quietly loses data. The phantom is written right after the visible kinds, so the hidden normal kinds are dropped from storage. Sigils in phantom sockets are read from and written to the wrong stored positions. Rewriting the sigil list also throws away sigils held in hidden sockets. I want the stored kinds and sigils to keep their positions no matter what the limit hides, so that raising the limit later gives back exactly what the item had.

Today the phantom-adding path writes `Kinds(it) + Phantom` back under `Key`. `Kinds` returns the kinds as the limit presents them, so any normal kinds the limit hides on read are missing from that string. Writing it back deletes them for good. `Contents` has a matching problem: it reads `bits[i]` for socket i, treating the visible index as the stored index. Socketing and replacing then join only the visible ids and overwrite `SigilKey`. Any entries for hidden sockets are lost, and sigils in phantom sockets drift onto hidden normal slots.

The fix is to treat storage as the source of truth and map visible socket indexes onto stored positions. I'll add a helper that returns the stored position for visible socket i. A normal socket below `NormalKinds(it).Length` maps to itself. A phantom socket is shifted by the number of hidden normal kinds, which is the index of the first phantom in the raw stored string minus the visible normal count, clamped at zero. That relies on each stored kind taking one character, as the `IndexOf(Phantom)` arithmetic assumes. When there is no phantom or no stored value, the position is just i. `Contents` reads through that mapping. A `Store` helper starts from the existing stored sigil string, pads it with empty entries up to each target position, writes every visible socket's entry there, and keeps everything else. Both the replace path and the socket-into-free path use it in place of the plain join.

I don't want to change what `Kinds` returns. Other code probably depends on it honoring the limit, so the remapping stays local to sigil storage and phantom insertion. When adding a phantom I'll take the raw stored value instead of `Kinds(it)`, but only when that value is not a plain integer. The stored kinds apparently can also be an integer, and that form must still go through `Kinds` to be expanded rather than be copied with a phantom glued on. Which cases produce that form still needs a look.

Edge cases to handle: a missing or null stored value, an item with no phantoms, a stored sigil string shorter than the new target position (padding covers it), and an empty sigil string, which should start from an empty list rather than a single empty entry. Extra stored sigil entries beyond the visible sockets are now kept rather than dropped. That is the point, though the comment in `Contents` about ignoring extras still describes the read side correctly. `RuneStats.Sigil` still receives the visible index, which seems right since it deals in visible sockets.

A test should build an item whose stored normal kinds exceed the limit, add a phantom, and check that the raw stored kinds still hold every normal kind followed by the phantom. It should then socket a sigil into the phantom and check that it lands at the stored position after the hidden kinds. It should also check that sigils already in hidden sockets survive, and that lifting the limit shows every socket with its original sigil.